The view-model field in AngleChangedCommand is named m_mv, which looks like a transposition of "vm". It conflicts with the constructor parameter vm and the PropertyVM type, and makes the undo command harder to read. It should use a consistent name with no change in behaviour.

AngleChangedCommand holds a PropertyVM in a private field called m_mv, along with the new and old angle values. Execute sets the view model's Angle to the new value, and Undo sets it back to the old one. The only problem is the name. Everything else calls it a view model: the type is PropertyVM and the constructor parameter is vm. So "mv" is probably a typo, and it makes readers wonder whether it means something else.

I'll rename the field to m_vm and update its three uses: the assignment in the constructor, Execute, and Undo. The field is private, so no other file should need changes. A quick search for m_mv elsewhere in the project is still worth doing in case similar commands copied the name. Behaviour doesn't change. Any test should just confirm that Execute applies the new angle and Undo restores the old one.